When a price requirement item's quantity or unit price is edited to zero, its tax-inclusive total keeps the old figure instead of dropping to zero. The total should follow every edit of quantity and price, so users never see stale totals on cleared rows.

Right now the CmpnQtyW setter recomputes CmpnTaxTotPrice only when the new value is non-zero and CmpnUnitPrice is non-zero. The CmpnUnitPrice setter works the same way: it recomputes only when CmpnQtyW is non-zero and the rounded new price is non-zero. The cause is that extra check on the incoming value. Setting quantity 4 and price 2.5 gives 10. Setting quantity back to 0 then skips the update, and the stale 10 stays.

The fix is to drop the check on the incoming value and keep only the check on the other operand. Zero then flows through the product and gives a total of 0. I keep the guard on the other field, so a row with no price or no quantity yet is not touched while it is still being filled in.

ProjectDetailQuote gets the same treatment. Its Quantity setter starts recomputing SumPrice and TaxSumPrice, and its Price setter zeroes both sums when the price is zero.

The test should cover this path: price 2.5 and quantity 4 give 10, then quantity 0 gives 0. For the quote, totals should follow a quantity change and drop to zero when the price is cleared.